When the two-line time scale setting is switched on, the text drawn at the bottom of the chart window is pushed 5 px lower, although this chart's time scale draws its labels on one line. The text should sit on the window's bottom edge whether or not the setting is on.

Right now the vertical position num2 is rectangle.Bottom minus the text height, plus 5 when window.Settings.TimeScale.IsTwoLine is true. That extra 5 px assumes a second label row below the axis. As I understand it, this chart's time scale renders its labels on a single line, with the label height coming from TimeScaleRenderer.GetLabelHeight. So the offset follows a setting that does not match what is drawn, and the text drops below where it belongs.

I could keep the branch and key it on the renderer's actual line count instead of the setting. But if the renderer never draws two lines here, that branch would never fire. So I'm dropping the offset and leaving a comment that explains why. The horizontal clamp against rectangle.Right stays as it is. The lift for a bottom-docked DataBox whose right edge reaches num1 also stays, and it still applies on top of the new base position.

A test should check that num2 is the same with IsTwoLine on and off, and that it still moves up when the data box is docked at the bottom. Other code that offsets for IsTwoLine probably needs a look too.